When a row's Exam Mark(100%) cell is left empty while recording scores, the form crashes with a raw exception and stack trace, and the cursor can stay stuck as a wait cursor. Users should instead get a clear message naming the row, with the cursor restored.

The validation loop over dataGridView1 calls Value.ToString() on Cells[5] before passing the result to db.is_number. An empty cell has a null Value, so this throws a NullReferenceException instead of reaching the "is not a number" message. The outer catch then shows ex.Message with the StackTrace and never resets Cursor, so the wait cursor stays after the dialog. I could let is_number handle nulls, but a dedicated check gives a clearer message. So before the number test I'll check for null and show "Provide a value for Exam Mark(100%) on row" plus counter. Like the other early exits, it resets Cursor to Arrow before returning.

I'll also reset Cursor to Arrow in the catch so any unexpected failure leaves the UI usable. This matches the sibling forms, which get the same reset in their catch blocks. A test should leave an exam cell empty, click record, and assert that the returned message mentions the row and that no stack trace appears.